Today, applying a referral code only gets back a yes/no answer on whether the code is valid. The client cannot tell who referred the player, who the primary referrer is, or what rewards were granted. So it cannot show the player what they earned or keep their inventory current without another round trip. The response to a referral code should carry the referrer's id, the primary referrer's id, and the items the server added. The client can then present those rewards and fold them into the player's collection straight away.

Right now the referral code response struct holds one field, a bool `_valid` behind the `Valid` property, with field id 1 and type Bool. Read only accepts a Bool for id 1 and skips anything else. Write emits it whenever `__isset.valid` or `forceIsSet` is true. ToString prints "Valid: ". That was enough when the server only judged a code. The server now accepts the code and does work with it: it records a referrer, possibly a primary referrer up the chain, and grants items. None of that can reach the client through a bool.

I'm replacing the bool rather than adding fields next to it. Once the server accepts a code, validity is implied by getting the response at all. Keeping a stale `Valid` would invite callers to keep branching on it. The new fields are `ReferrerId` (string, id 1), `PrimaryReferrerId` (string, id 2) and `AddedRewards` (a list of `ServerItem`, id 3). Each follows the same isset pattern the rest of the generated structs use.

Reusing id 1 with a different type is a wire-level break. Thrift's reader skips a field whose type doesn't match, so an old client reading a String at id 1 would just drop it, and vice versa. This only works if server and client move together, and I'm assuming they do.

For the string and list fields, Write and ToString should check both non-null and the isset flag, as other reference-typed fields do. One edge worth noting: with `forceIsSet` and a null `AddedRewards`, the write path would dereference `.Count` on null. Callers shouldn't force-write an empty response. The list loop uses temporaries numbered 202. That shifts the numbering in other generated structs, which is why several unrelated files only rename their `_listNNN`/`_elemNNN` locals. Those renames change nothing in behaviour.

Carrying the rewards pays off elsewhere. A helper should turn a list of `ServerItem` into `RewardData` entries for cards, planeswalkers and claimable rewards by static id. A purchase-result variant then adds currencies on top. Inventory updates also need care. `UpdateInventory` currently overwrites `s_inventory` with whatever `InfoItems` it's handed. A referral answer carries only the added items, so that would wipe the collection. It should instead merge:
- cards keyed by `StaticId`, planeswalkers and decks by `Id`, each replacing its entry;
- claimable rewards, favourite decks and guild token ids appended;
- then rebuild from the merged inventory.

Every existing caller that passed a full inventory still needs a look, since appending could duplicate entries when given everything again. The referral call site also has to stop reading `Valid`.

A test should round-trip the struct through a protocol with all three fields set, including a multi-item reward list, and check that each value survives. It should also confirm that unset or null fields are not written. A second test should decode a payload where id 1 arrives with a non-String type and confirm it is skipped without throwing. For the inventory merge, I'd check that a card with an existing static id is replaced rather than duplicated, and that a previously held item survives a partial update.